The knockback code in this file writes `@direction.X` and `@direction.Y` when it applies a hit to a target or actor. The `@` prefix does nothing here and makes readers wonder whether it is needed. It should read like ordinary C#, with gameplay behaviour left exactly as it is.

When a hit lands, in both the single-target branch and the loop over actors, the code calls `TakeDamage(Damage)` and gets a `direction` from `GetDirection`. It then sets `Velocity` to a new `Vector2` built from `KnockBack` times each component, written as `@direction.X` and `@direction.Y`. In C# the `@` verbatim-identifier prefix only matters when the name is a keyword. `direction` is not a keyword, so `@direction` and `direction` name the same local. Removing the prefix does not change behaviour. It only removes a form that suggests something special is going on. Both places need the same edit so they stay consistent, and the existing comment that knockback replaces the velocity instead of adding to it still holds.

I am not changing the component-wise construction here, for example by scaling `direction` directly, because that depends on what type `GetDirection` returns. I would have to check that before doing it. A test would confirm that knockback velocity equals `KnockBack` times the direction for both hit paths and that `_hasHit` is still set.